The player-recruit scene UI no longer lines up with the shared UI manager's reworked API. Slot ids are now plain ints, and the old pair of boolean options on the activate call has become a single "find an existing child vs. load the prefab" choice. The lobby, auction, scout and player-piece screens still use the old unsigned ids and two-flag calls. I want these screens to keep their current behaviour: each opens into its own slot from its prefab, errors are logged where they are today, and each can be removed from its slot again.

Right now each of the four recruit screens is opened through the inherited `Active<T>` call. The call is given the screen's `UI` enum value cast to `uint`, a `UIResc` pointing at its prefab path, and two named flags, `isShot: false` and `isShuts: true`. The matching inactive methods call `Remove` with the same `uint` cast. This class does nothing else with those values. The slot number and the flags are passed straight through to the base manager, so the meaning lives there.

The base manager's activate and remove calls now take `int` slot ids. The two booleans have been folded into one `find` flag. Other subclasses already index slots with `int`; for example, the scout screen sizes its slots with `NewBases((int)UI.Max)`. So the `uint` casts here were already out of step with how slots are allocated. Those call sites no longer match any overload, and I need to bring them onto the new shape.

For the flag mapping I'm going by the pattern in the callers. Every call in this class passes `isShot: false, isShuts: true`. The scout screen's child groups pass the opposite pair, `isShot: true, isShuts: false`, and those are sub-panels that already exist under the screen's hierarchy. So `isShot` seems to mean "look for an existing child", and `isShuts` was always its negation. These recruit screens are loaded from prefab paths such as "PlayerRecruit/PlayerRecruitAuctionSceneUI", so they map to `find: false`. I considered keeping a two-argument form or adding a compatibility overload. A single flag removes a redundant parameter that could only ever disagree with itself. Before I rely on that, I should check the other callers across the project for any mixed combination of the old flags, because that would break this reading.

The behaviour around each call should stay exactly as it is. The lobby activation deliberately returns a null result without logging, as its comment says. The auction, scout and player-piece paths each log their own error when activation yields null. `InactivePlayerRecruitScoutUI` and `InactivePlayerRecruitPlayerPieceUI` still return null after removing, so callers can clear their reference in one line. I'm only changing the cast type and the flag argument. The enum values themselves are unchanged, so the slot indices stay the same and the screens land in the same slots as before.

Much more has to move along with this, and I'll handle it in the same sweep. The scout screen's own child groups need the `int` cast and `find: true`. Other `UIManager` subclasses, such as the versus match start screen, need their `uint` casts switched to `int`. Some `MainUI.ActiveUI` callers have a changed third argument to adjust, and others a changed first argument. Callers of the shop popup and the club scene tabs have moved to new enum types. Some static `Active(bool)` helpers on UI classes, such as `MainTopUI` and `GuideMarkUI`, now default their flag to true. I still need to look through the rest of the project for remaining `(uint)UI.` casts or `isShot`/`isShuts` named arguments. Any I miss will fail to compile rather than misbehave quietly, which makes the sweep easy to verify.

A test should pin down four things. Each of the four activate methods returns a live instance in the expected slot, loaded from its prefab rather than found. Each remove clears that slot, and activating again afterwards works. The lobby path returns null without an error log when loading fails. The other three still log their error in that case.